In BaseSpriteScript's sprite-positioning loop, the local boolean `first` reads backwards: it is false while the first sprite is being handled and true afterwards. That makes the branch logic confusing to read and easy to break. The flag's name should match its meaning, with behaviour unchanged.

The loop over `sprites` starts with `first = false`. While it is false, the loop computes `pos.x` and `posZ` from the transform. For a non-null sprite it also computes `pos.y` from `posZ`, `scale`, the transform's y and scale, `SpriteOffsetY` and `depth`, and records it in `DebugSpriteZ`. At the end of every iteration, even when `spr` is null, `first` is set to true. So the flag actually means "the first element has been handled", and `if (!first)` reads as "if not first", which is the opposite of when that branch runs.

I'll rename the variable to `firstDone` and leave every condition and assignment as it is, rather than inverting the flag. Inverting it would mean flipping the initial value, the two checks and the final assignment, which is more room for a slip. The flag is local to this method, so nothing outside needs changing. A test would pin down that sprite positions and `DebugSpriteZ` stay identical, including when the first entry in `sprites` is null.